The AdminComm controller that saves transaction status no longer builds. Its error logging still uses an old log-category member name. It also keeps using-directives that are stale or point at things that no longer resolve. It should compile again and keep logging save failures as errors.

The catch block in the save-transaction-status action logs the exception through BLL.Base.LogInterface.WriteLog with LogCategory.ERROR. It then returns JSON with success false and ValidationMessageRes.GeneralError. The LogCategory enum probably now spells that member Error, since the other controllers that used ERROR all move from ERROR to Error. So this call no longer compiles. Adding an ERROR alias back into the enum would hide the rename rather than follow it, so I use the new member name. The message text and the failure JSON stay as they are.

The file also carries the Audit and AccessDenied aliases and a using for ERPWeb.Extensions. They are probably unused now or no longer resolve, so I drop them. I still need a full build to confirm nothing in the file depended on them. A test should force the save to throw and check that the general-error JSON comes back and that one Error-category entry is written.